The edit-job tests (events, channels, fades and automation) start their own hidden main window on a separate thread. The engine is started only if nothing else started it, and one project is shared by every test in the class. The audio and project job tests each do the same in their own way. As a result, the tests depend on which class runs first, state leaks from one test to the next, and dialogs are answered differently in each class. The edit tests should use the same main window the program itself starts, give each test a fresh project, and answer dialogs the same way as the other main-window tests.

Today EditJobsFixture spins up an STA thread with an invisible Control as invoker. It writes a two-second 440 Hz tone to a fixed temp path and initializes the audio engine only when Global_Initialized is false. It builds a frmMain that is never shown, calls OnLoad through reflection, attaches a fresh frmTrackEditor and calls CreateNewProject once. A 200 ms Closer timer closes any visible MessageBoxForm and records its text. Every test in EditJobsTests then reads P from Fx.Frm.Project, so all four facts work on the same project. Whatever one test leaves behind, such as extra channels, automation lanes or undo history, the next test inherits.

The audio and project job fixtures repeat this setup with small differences. Each has its own UI thread, its own answering timer and its own guess about whether the engine is already up. Because the engine starts once per process, whichever class runs first decides how the others see the window. That is why the AudioJobsFixture comments talk about joining "as its Load and Shown do". The real fix is a single shared main window, started as the program starts it, and that is what MainWindowFixture and its collection provide. This class should join that collection and not keep a private fixture. The ordering of collections, with the main window's collection first, is what makes the other tests' "initialize only if nothing has" check hold. I need to confirm the orderer is registered before relying on it.

For isolation, the constructor calls Fx.Reset() and then Fx.NewProject("edit"), and keeps the result in a P field, not a property. xUnit builds a new test-class instance per fact, so each fact gets its own project and folder. The old fixture's Run asserted that Messages was empty. The shared fixture is used by classes that expect messages, so that assertion moves into a local Run wrapper here. This relies on Reset clearing Messages and any leftover Answer. I should check that it does, because otherwise a message from another class would fail these tests.

Dialog handling changes too. AnswerNext and the ad-hoc timer in the automation test each polled Application.OpenForms for a visible form of a given type. The shared fixture answers each newly shown window once through Fx.Answer. So the paste-at step sets an Answer that clicks btnPaste only when the form is a frmPasteAt. The automation step clicks btnAdd on frmChnAutomationSetup and then closes it. The type checks matter because Answer sees every new window other than message boxes and the input list, which the fixture handles itself. Fx.Wav becomes Fx.Tone. That is still two seconds of tone, so the length-based arithmetic in the fade and crossfade test should hold, though the amplitude may differ, which these tests do not measure.

The window may now actually be shown, so the comment before the btnMute reflection call no longer holds. The click is raised directly because the channel tab may not be the one in front, not because the window is hidden. The fixture's Frm.TrackEditor is still the editor used by UpdateChannelsControls. Locked-track and toolbar clicks still go through Fx.Frm.

The tests should pin down that each fact starts from a project with the default channels and no events, that each undo and redo through the toolbar restores the exact event positions and channel order, and that no unexpected message box appears during an edit job. Running the whole suite in any class order, including these tests together with the audio and project job tests, should give the same results as running this class alone.